The connection settings file stores the password attribute as plain readable text next to host, login and taxcode. The password should no longer be readable in the file, and existing settings files that still hold a plain password must keep loading without manual editing.

Right now the reader takes the "password" attribute straight into Password, and the writer writes Password back unchanged. I'll wrap the value with Windows data protection scoped to the current user (ProtectedData with DataProtectionScope.CurrentUser) and store it as Base64. That avoids inventing a key or keeping one anywhere in the project, and needs only System.Security.Cryptography and System.Text. On load I try to Base64-decode and unprotect, then UTF-8 decode. If that fails I keep the raw attribute value, so older plain-text files still load. A plain password that happens to be valid Base64 will still fail to unprotect and falls back the same way. The next save writes it in the new form.

One trade-off: a file written by another Windows user or on another machine will not unprotect. The encoded string then silently becomes the password and the connection probably fails. A null Password on save probably throws inside GetBytes, and that still needs a look. Tests should cover a write-then-read round trip, and a file with a legacy plain password that loads unchanged.